Loading saved level scores does nothing for the caller. After CheckScoreFile runs, whether it just created the score file from the default resource or read an existing one, the list the caller passed in still has no scores. Saved or default scores should actually reach the game.

CheckScoreFile in LevelAndStar takes a LevelDataList as a parameter. It either writes the "defaultScore" TextAsset into a new .data file under Application.persistentDataPath, or reads the existing file. In both branches it then assigns the result of JsonMapper.ToObject to the parameter itself. That only rebinds the local reference, so the caller's object never changes and the parsed data is thrown away.

I could make the method return a LevelDataList, or pass it by ref. Both would change the signature and every call site, and callers probably hold onto the list they passed in. Instead I'll copy the parsed scores field onto the passed-in instance in both branches. The caller's reference then carries the data. This assumes the caller never passes null, and it only carries over scores. If LevelDataList has other fields they are still dropped, which I need to check. Callers that worked around the empty list may need a look. A test should check that the passed-in list holds scores after both the new-file path and the existing-file path.